The Home scene's tests miss three behaviours that have real bugs behind them. Scheduled notifications from the app config are accepted on iOS but never reach the device. The gem count in the status bar can stay wrong after the daily reward grants gems. Overworld level icons set up game rules with no name, so the mode is not identified as a quest. These tests should check each one in the Home scene: the device gets the scheduled notifications, the status bar shows the granted gems, and selecting a level icon gives "quest" rules.

At present `IosNotificationScheduler.ScheduleNotification` is an empty method, so the `scheduledNotifications` in the cached config go nowhere. I will make it build a `LocalNotification` from the notification's date and message and pass it to `NotificationServices.ScheduleLocalNotification`. The Home test that loads a file config will also seed `AppConfigCache.KEY` in PlayerPrefs with two notifications. It will then check `NotificationServices.scheduledLocalNotifications`, reading each `fireDate` in the "s" format together with its `alertBody`. Two entries with different dates and times make sure both are passed on, in order, with the time of day kept. I take the notifications from the cache, not from the file config, because I believe that is the source the scheduler reads on startup. That still needs checking.

`StoreStatusBarUpdater` refreshes only in `Start`. If the daily reward grants gems after that point, the label keeps the old value. I will have it check in `Update` and refresh only when the label text differs from `PlayerSettings.Instance.Gems`, so it is not rebuilt every frame. The daily reward test will then expect "50" in `HomeUI/StatusBar/Gems` once the reward window opens.

In `Scenes`, the overworld icon creates `new GameRules()` without a name. I will set `Name = "quest"` there, and the overworld test will check `GameOptions.GameRules.Name` after an icon is selected, next to the existing checks on the high-score key and the level to complete.